The print-line number property on the CNAB 240 segment classes is called Numero_Briridor_Impressa, which reads as a garbled word rather than "Linha" (line). Its name should say what it holds, the number of the printed line, and the name should be the same in every bank's segment class.

Today the CAIXA C240 class keeps the printed-line number in myNumero_Briridor_Impressa and exposes it as Numero_Briridor_Impressa. When the print type is Frente or Verso, it writes that value as a fixed-width 2-column field ahead of the 140-column message. "Briridor" is unclear as a word. The field's meaning, the number of the printed line, shows up elsewhere in comments such as "NUMERO DE LINHAS IMPRESSA". So I rename the field and the property to myNumero_Linha_Impressa and Numero_Linha_Impressa. Only the identifier changes; the width and padding stay as they are.

The same misnamed property appears in the SICOOB, SICREDI, SOFISA and other CAIXA segment classes, so they all need the same rename to keep the public surface the same across banks. Keeping an alias for the old name would only prolong the confusion. Anything that sets Numero_Briridor_Impressa will fail to compile, so I have to find and update those callers. A test should check that setting Numero_Linha_Impressa still puts the same 2 characters at the same position in the generated line.